The reborn flow on the decompose screen has no end-to-end test today. A regression could go unnoticed in any of these: the empty-selection tip, which cards may be picked, or the card actually going back to evolution 0 and level 1 with its reward shown. I want a UI test that walks the whole flow, from opening the Reborn tab to returning to the main screen, so that breakages show up right away.

The UI tests already drive the game through GameHost. They tap named objects, wait with RunUntil, and read labels, and helpers such as ToMainScene, Active<T>, Tap, Shows and CloseGetItem cover the common steps. The reborn tab of DecomposeUIController is not covered. I'll add a Fact that reaches it the way a player does: tap ExplodeButton, wait for RebornTab to exist, then open it. Pressing RebornConfirmButton with nothing selected should leave "Choose a card to reborn first" in TipsLabel, and I assert that exact text. Next I tap the RebornItemSelect sprite to open the card list. Only evolved free cards of three stars or more should be selectable, and in the test player's data those are probably cards 4 and 6. I'll check that the set of CardListItemUIController entries with an active SelectButton is exactly {4, 6}, sorted so the order doesn't matter. I'll check that set, not just that card 4 appears, because the filter is the behaviour that matters here.

After picking card 4, the test waits until RebornItemSelect.cardInfo is filled in and then confirms. The result shows up asynchronously, so the test waits for NumberValueLabel to read "1000" before asserting anything. It looks up card 4 in playerContext before that wait, and after it asserts EvolutionLevel 0 and Level 1. At the end it closes the get-item popup and taps MainUIButton, leaving the scene clean for the tests that follow.